In GachaView, the method that shows the luck-bonus result stores a localisation string ID in a local variable named `text`. It sits right next to `mLuckAddText.text`, so it reads like the label's text property. Rename it so the code says clearly that it holds an ID. Behaviour must not change.

This method reads `resultStage` and `mResultData` from `args.Params`. It then maps stage 0, 1 or 2 to the IDs 500000220, 500000221 or 500000222. Any other stage leaves the value at 0. The ID goes to `DataManager.GetStringLangById`, and the string that comes back is formatted with `(uint)args.Params[1]` into `mLuckAddText.text`. Because the local is a `uint` called `text` and is used on the same line as the `.text` property of a UI component, a reader can easily take it for the displayed string. That confusion is the whole problem.

I'll rename the local to `textId` in its declaration, in all three switch cases, and in the lookup call. It is a local, so nothing outside the method is affected. The switch, the default of 0 for unknown stages, and the format call all stay exactly as they are. No tests are needed beyond confirming that the output for each stage is unchanged.